When the transfer server keeps failing, the transfer loop in this file never stops. After an exception it reports the error, recreates the server, and tries again, and it does this every time. A command against a broken server therefore hangs instead of finishing with a fault. The Ping objects used for the reachability checks are also never released. The loop should retry once and then give up, and the pings should be disposed.

In the main transfer loop (the while (true) around devType and param1), the exception path calls TransferErrorHandler and then ResetTransferServer and CreateTransferServer. It continues whenever transferServer is non-null again. Creating the server usually succeeds even when the underlying fault keeps coming back, so nothing limits the retries and the loop can spin forever. Another method elsewhere already uses a for (bool bRestarted = false; ;) pattern for the same situation, where the server is dropped and recreated only when !bRestarted. I'll follow that here rather than add a counter or a timeout. I'll declare a bRestarted local before the loop, require both a non-null server and !bRestarted before continuing, and set the flag in that branch. On a second failure the code falls through to whatever follows the continue branch, which probably ends the command with an error result. That path still needs a look to confirm the caller sees a fault.

Separately, two places create a System.Net.NetworkInformation.Ping and await SendPingAsync on myDevLinkParam, but never dispose the Ping. I'll call Dispose right after the reply comes back. Disposing after the await is fine because the reply object does not depend on the sender. A test should pin down that a server that fails on every attempt still produces a finished, unsuccessful result after one restart and does not hang.